Finding the type variables of a typed expression means calling a static helper with the expression as an argument, unlike the fluent style used elsewhere. Some engine code also spells out long namespace prefixes. Callers, including new tests, should be able to write expr.GetTypeVariables() and use the shorter names.

Right now GetTypeVariables(MathInfo expr) is a plain public static method. It checks expr.IsTypeVariable and yields the type variables it finds. The intersection-of-union conversion also builds its new TypeIntersection node through the fully qualified Pelvetro.MathCommon.GetParameters. I want to add the this modifier so the method becomes an extension on MathInfo. Existing calls like GetTypeVariables(expr) keep compiling, so no caller has to change. I still need to confirm the containing class is static, top-level and non-generic, because extension methods require that. I also need to check that MathInfo has no instance member of the same name, since an instance member would take precedence over the extension.

Dropping the Pelvetro. prefix before MathCommon only works if MathCommon resolves unqualified here. That probably comes from usings or namespace changes elsewhere, and the same cleanup removes the Pelvetro.Engine prefix on ITypeComparer and the Engine prefix on IProperty in the data controller. I need to make sure the name does not clash with another MathCommon in Pelvetro.Engine. A test should pin down that expr.GetTypeVariables() gives the same result as the static form, both for an expression built over a type variable and for one with none.